The scene setup code that builds the boss waves places each boss's paired side parts (boss2's wings and tonggles, boss3's small wings) by hand. Every pair takes two near-identical assignments that mirror a left and a right offset. This repetition makes the setup noisy to read and easy to get wrong, for example by flipping a sign or mismatching the two distances. I want each mirrored pair placed symmetrically about its boss with a single shared distance, while keeping the current positions exactly as they are.

Today the boss setup in Scenes sets transform.localPosition directly for each side part. For boss2, wing1 sits at (-1, 0, 0) and wing2 at (1, 0, 0), and tongggle1 and tongggle2 sit at -2 and 2 on x. For boss3, wingSmall1 and wingSmall2 sit at -1 and 1. Every pair is a mirror image: the left one gets the negative distance, the right one the positive, and y and z stay 0. Writing out both vectors by hand duplicates the distance, so one side can drift from the other without anyone noticing.

I'll add a small private static helper in Scenes. It takes the left GameObject, the right GameObject and a single float distance, and sets the two localPositions to (-x, 0, 0) and (x, 0, 0). Each pair then becomes one call, and the symmetry is enforced in one place. I considered a general helper that takes a full position per part, but that would keep the duplication I'm trying to remove. Every current caller is a symmetric x-offset, so one distance is enough. Order still matters: the first argument must be the left (negative) part, so I'll pass wing1, tongggle1 and wingSmall1 first, as they are placed now.

Nothing else needs to change. The Engine.Attach calls that set the wing ids and the Engine.Inactive calls stay exactly where they are. A test, or a quick check in the scene, should pin down that all six parts end up at the same local positions as before: ±1 for both wing pairs and ±2 for the tonggles, with 0 on y and z.